In the service helper class, each request method declares a local callback of type OnRequestFinishedDelegate named threadRequest and passes it to BXHttpUtils.getInstance().UrlGet. The name suggests a thread or a request object, but the value is really the handler that runs when the HTTP request finishes. That misleads anyone reading or debugging these methods. Every request method should name this local after its actual role, the same way in each method. Behaviour, signatures and the data sent must stay exactly as they are.

Several methods in this class follow the same pattern: the generic and JsonData variants, the bool variant and GetStringService. Each one builds a lambda typed as OnRequestFinishedDelegate. The lambda first checks whether request or response is null, then handles the reply. After that, the method fills a Hashtable with "content" and "sign" and calls UrlGet(servicePath, data, threadRequest). The variable is never started as a thread and is not a request. It is only the completion callback. The name threadRequest probably came from an older design or from copying, and it no longer describes what the code does.

The smallest fix that makes the intent clear is to rename the local to onRequestFinished in every method. That name matches the delegate type and the usual "on-event" naming for handlers. I also looked at pulling the repeated lambdas into one shared handler factory, since the bodies clearly overlap. I'm not doing that. The bodies differ in how they deserialize and in their callback type (T, JsonData, bool, string), and merging them is a larger refactor with real risk of changing behaviour. A plain rename leaves every body untouched.

The local is declared and used inside a single method each time, so each method needs exactly two edits: the declaration and the argument passed to UrlGet. I have to find every occurrence. Missing one would leave a dangling identifier, and the compiler would catch it immediately. The lambdas don't reference their own variable, so nothing inside the bodies changes. Because these are locals, no callers or other files are affected.

Testing only needs to confirm that nothing changes. The project should build. Each service method should still call UrlGet with the same path and the same content/sign data. When the request or response is null, or when the reply comes back normally, the same callback paths should fire. Existing tests or a manual request through each variant should pass exactly as they did before.